The filtered-in table collection decides whether a table counts as present by asking the model view if it is in scope. That can disagree with how the rest of the view now filters tables, so lookups may return tables the view treats as filtered out, or miss tables it treats as filtered in. Lookups should follow the same table filtering rule as the rest of the view.

Today both lookup paths in ModelViewFilteredInTableCollection first find the table in _inscopeTables with TryGetTable. They then keep it only if _modelView.InScope(tableItem) is true. One is the indexer-style path that sets res. The other is the TryGet-style path that fills the ByRef table and returns True. Elsewhere the view is moving to a single table filter check, TableFilteringAllows. The filtered-in enumerator uses it per step. The 3D actor collection uses it in place of IsTableViewFilteredIn. handleTableTypeChanged no longer flips SetTableFilteredIn itself, because being filtered in is meant to follow TableFilteringAllows. If this collection keeps calling InScope, its lookups and its enumeration can disagree.

I'll switch both checks to TableFilteringAllows and leave the rest of the flow alone. On a miss or a filtered-out table, res stays Nothing and the ByRef argument is left as the caller passed it. A test should pin down that indexer, TryGet and enumeration agree for one table after a filter change. It should also check that a filtered-out table makes TryGet return False.